The menu scenes built from code do not behave like the real menus. The menu has no sound: its clips are never loaded, and the background music stops after one pass instead of looping. The small round option buttons, including Help, and the text buttons are hard or impossible to click, because their colliders do not cover the button's visible area. Menus should play their music and sounds, keep the music looping, and respond to clicks anywhere on a button.

Right now `MenuParts.Sounds` creates a `MusicAndSoundManagerScript` and a `MusicSource` named "menu music" and sets its `loop` flag. Nothing in that path makes the menu's audio bundle available, so the sources that look up their clips by name have nothing to find. I plan to ask for the menu bundle through the shared `SceneSounds.Load(SceneSounds.Menu)` at the top of `Sounds`. Every menu builder already goes through that function, so no caller has to remember to do it. The levels will call the same loader with the battle bundle. The `loop` field on `MusicSource` is probably only the script's own setting. I will also set `audio.loop` on the component's AudioSource, so that the engine itself repeats the clip no matter when the script starts it. The battle music needs the same fix.

The click problem comes from adding a `BoxCollider` with no size on a label, or relying on the one `Button` adds. The resulting box probably does not match how big the sprite or text is drawn in UI units. I will set the size explicitly: 200 by 40 for text buttons, and 50 by 50 for `Option` buttons and for Help, which is built with `Button` rather than `Option` and so needs its own line. A depth of 1 keeps the raycast hitting a thin box.

To test this, open the menu and check that an AudioBundle object exists with the menu url. Check that the background music's AudioSource has `loop` set. Check that clicking the edge of an option icon or a text label still triggers it.